After a successful connection in the port/communication dialog, the main window's status does not reflect the live link until something else starts its heartbeat. Once the link is up on either connection path, the status should update itself, so users see the connection is live.

Both success branches of FrmPortCom do the same things once the link comes up. They set GLB_ExecutionRight from MSDA_ExecutionRight(True), set GLB_OK to True and call Panaterm.UpdCaption. One branch then closes the dialog, re-enabling the form first so Mono honours Close. The other carries on with a wait cursor. Neither branch turns on the main form's heartbeat, and my reading is that the heartbeat is what keeps writing the connection status. So after connecting, the status probably stays stale, or depends on some later step starting it.

I want to call Panaterm.SetHeartBeat(True) right after UpdCaption in both branches. Then the heartbeat starts exactly when GLB_OK becomes True and owns status updates from that point, rather than this dialog writing a status text once. Both paths need it, or one connection route still leaves the status frozen. I still need to check whether SetHeartBeat is safe to call when the heartbeat is already on. A test should connect through each path and confirm the status starts updating without any further user action.